The VRF wizard's name validation reports error codes from an ad-hoc set that differs from the codes used elsewhere for the same kinds of problems. An illegal VRF name and a name that already exists should report the shared, consistent codes that users and tooling expect, without changing when errors fire.

Today the name check adds VrfNameTooLongOrNotSet, with the instance name, when the name is empty or longer than 31 characters. It does not return, so the duplicate loop still runs. That loop compares only virtual routers and adds VrfNameAlreadyInUse once per clashing instance, carrying that instance's address. The conditions are fine. Only the codes are out of line, and the same rework is happening across the VRF, VRRP and voice wizards. So I swap in illegalVRFName and vrfAlreadyExists and keep the arguments and control flow exactly as they are.

One detail needs care. The per-device length check in the setup step also moves to illegalVRFName, but it passes the name plus MaximumVrfNameLength, while this check passes only the name. I need to confirm the message template for that code renders correctly with one argument or with two. The old enum members are probably removable once no references remain, and message or resource tables keyed by code still need a look. Tests should pin the new codes and their arguments. They should also check that an overlong name and a duplicate are reported together, and that each clashing instance yields its own error.